AddRolesAsync and AddMembersAsync in OrganizationUnitAdminAppService are the only mutating methods still written as block bodies that end in Task.CompletedTask. Neighbours such as UpdateParentIdAsync go through Done. These two should read the same way, and their behaviour must not change.

AddRolesAsync looks up the unit with store.GetUnit. It resolves every requested role id through store.GetRole, forcing that with ToList so a missing role fails before anything is touched, and then unions the resulting ids into unit.RoleIds. AddMembersAsync gets the unit, resolves each user with store.GetUser, and adds the unit id to each user's OrganizationUnitIds. Both then return Task.CompletedTask by hand. UpdateParentIdAsync already wraps its synchronous store call in Done. Done is probably a helper that runs an action and returns a completed task, but I should confirm it lets exceptions escape the same way the current methods do.

I'll route both methods through Done. AddRolesAsync fits in one expression. AddMembersAsync keeps a block lambda because it needs the unit variable. The ToList calls have to stay, because they make sure all lookups succeed before any mutation. Tests should check that roles and members are still added, that duplicates don't pile up, and that an unknown id fails without partially updating anything.